ParseTime treats "12:30 AM" as hour 12, and midnight can never come out as hour 0. Times just after midnight are read as noon. Midnight-hour times should parse to hour 0, "12:xx PM" should stay 12, and the doc comment should describe the correct behaviour.

ParseTime adds 12 in the PM branch, but only when that branch's own condition holds; that condition sits above what I'm editing, so I'm not restating it. Nothing ever adjusts AM. "12:30 AM" keeps hour 12, and the doc comment openly says AM is never adjusted. The final range check is `hour > 0 && hour < 24`, so a 0 hour would be rejected and return -1 anyway. Just converting AM 12 to 0 would not be enough. The check also has to become `hour >= 0`.

I'm adding an else-if after the PM branch for tempTime == "AM" with hour 12, which sets hour to 0. I'm keeping the existing structure instead of reworking the parsing, because the PM side already gives 12 for "12:30 PM" according to the comment. Loosening the bound to 0 also means input like "0:15" is now accepted as 0 rather than returning -1, which seems right. I still need to check how callers use the result, since they may have assumed 12 or -1 for these inputs. Tests should pin "12:30 AM" to 0, "12:30 PM" to 12, "3:15 PM" to 15, and unreadable text to -1.